On phones set to a region that writes numbers or dates differently, such as German with decimal commas and day-first dates, saved time stamps and numbers can be read back wrong or fail to read at all. The daily refresh, daily rewards, once-per-day purchases and offline earnings all rely on values the game writes and later reads, and these currently follow the device's regional settings. Saved values and the game's data tables should read the same whatever locale the device uses. Then players abroad, or players who change their phone's language, keep their streaks and offline progress and do not hit errors.

In GameManager several values go to the save manager as strings and come back through Convert. The "LastDaily" and "OfflineTime" keys are written with DateTime.ToBinary().ToString() and read with Convert.ToInt64. "DailyRewardDate" is written with Convert.ToString(DateTime) and read with Convert.ToDateTime. None of these calls passes a format provider, so each uses the current culture. For dates this is a real problem. A date saved under one culture, say "3/4/2024 5:00:00 PM" from an en-US run, can parse as April 3 under de-DE or throw a FormatException. The day difference for the daily reward streak is then wrong or crashes. The long round-trips are less fragile, but they still use culture-sensitive formatting for the sign and digits.

My fix is to pass CultureInfo.InvariantCulture to every one of these calls, on both the write side and the read side, so they agree. I also considered storing dates as binary ticks everywhere, since CanDailyRefresh already does that. That would change the stored format of "DailyRewardDate" and of the entity "LastDay" keys. Existing saves would then fail to parse, so I would need migration code. Keeping the same Convert calls with the invariant culture leaves saves from invariant-like locales such as en-US readable. A save written earlier under a day-first locale may still be misread once. That is a narrow transition case, and the fix stops it from recurring.

The same culture problem shows up elsewhere and has to be fixed in the same pass. RewardEntity writes and reads its per-day purchase stamp with Convert, so it gets the invariant culture too. SaveManager's double save and load use value.ToString and Convert.ToDouble; a de-DE device would store "1,5" and then read it back in the wrong format if the culture ever changes. BuildingManager parses the CSV table with double.Parse, and the fields use decimal points. Under a comma-decimal culture "1.5" would be misread, and the table is shipped data, so it must always use the invariant culture. GameManager needs a System.Globalization import.

For edge cases: an empty "LastDaily" string already returns early and an empty offline string is already skipped by its if check, and those checks stay as they are. ToBinary values can be negative for local-kind DateTimes. Formatting and parsing them invariantly keeps the sign handling consistent.

A test should switch CultureInfo.CurrentCulture to de-DE while reading building rows that contain "1.5" and "0.5". It should check that the unrest and cost values come out as the intended doubles, and it should restore the culture in a finally block so other tests are not affected. It would also be worth checking that a date saved and then read back under a non-invariant culture survives the round trip unchanged.